The two date range fields "از :" and "تا :" on this form, and many labels and report date fields across the app, are set to no naming-control database. They therefore don't resolve their naming against the fiscal-year database the way other controls are meant to. All of these should use the fiscal-year (SalMali) database, so their naming behaves the same everywhere.

Right now txtDateStartDaftarNew and txtDateEndDaftarNew have CurrentNamingControlDataBase set to NamingControlDataBase.None in the designer code. That is probably the designer default rather than a deliberate choice. It means these controls don't take part in naming-control lookup against the fiscal-year database. The same None value shows up in many other forms' labels and date fields: lblSearch, lblDate, lblFileName, txtDateReport and others. So the fix is a broad sweep, not a local tweak. I'm setting the property to DataBaseSalMali on both date fields here and on the matching controls elsewhere.

I'm changing the designer-generated property value directly rather than overriding it at runtime in the form constructor. That keeps the designer as the single source of truth. Everything else on these controls stays as it is: CheckDoreMali, HistoryType and LabelText. I still need to check that the control's naming logic handles DataBaseSalMali when no fiscal year is selected yet. A test should open this form and confirm that both date fields report DataBaseSalMali and that their labels still render.